The import/export migration code still filters on the old attribute and entity names of the data model: indexed matter actors, matters, contacts, accountants, banks, incorporators and corporation actors. The model now uses new names (for example `MatterActor`, `RelationClassItemIds`, `CorporationId`, `Number`), and other parts of the project are moving to them as well. The export side should use the current names so it builds and keeps selecting the same matters, responsible employees, clients and related corporate actors as before. A migration that quietly picks up a different set of records would be worse than one that fails.

Today this part of the importer builds its record selection from `Criterion` objects. Most of them target `IndexedDataEntity.IndexedMatterActors`. It filters actors by `ActorId` or `MatterId`, filters responsible roles with `Contains` on `RoleWorkAdviceId`, and filters client/supplier actors by comparing `RoleIds` to the arrays {2} and {2, 3}. Matters are filtered by `MatterTypeId`, and the indexed matter check uses `MatterTypeId` equal to 18. Matter numbers are matched on `MatterNumber`. Corporate relatives are gathered through `CorpoInfoId` on the accountant, bank, incorporator and corporation-actor collections, and contacts are walked through `ParentActorId`.

The model's attribute enums have been renamed, and the neighbouring files show the same shift: `InfoBureauRef` becomes `InfoBureauId`, `MatterRef` becomes `MatterId`, `BusinessEntity.CONTACT` becomes `Contact`, and `AccountingOfficeRef` becomes `InfoBureauId`. This file has to follow. The mapping I plan to use is this:
- `IndexedMatterActors` becomes `MatterActor` and `IndexedMatter` becomes `Matter`.
- `RoleWorkAdviceId` becomes `RelationClassItemIds` and `RoleIds` becomes `RelationTypes`.
- The indexed matter `MatterTypeId` becomes `TypeSystemId`, and the matter `MatterTypeId` becomes `MatterTypeClassificationId`.
- `MatterNumber` becomes `Number`, and `ParentActorId` becomes `ContactOfId`.
- `CorpoInfoId` becomes `CorporationId`, except on incorporators, where it becomes `CorporateId`.
- The selected columns change as well: accountant `ActorId` and `ReportTo` become `AccountantFirmId` and `ContactId`, and bank `ActorId` and `BillTo` become `BankId` and `ContactId`.

One option the code suggests is to keep the old names as obsolete aliases in the enums and leave the call sites alone. I would rather move every call site to the new names. Aliases would leave two vocabularies for the same column. They would also hide places where a rename changed meaning, not just spelling. Everything else in each query stays as it is: the operators (`In`, `NotIn`, `Contains`, `Equal`, `NotEqual`), the values, the `And`/`Or` nesting around `clientCriteria`, and the `GetIds` distinct flags.

The risky spots are where the new name may not describe the same data. First, the literal 18 was compared to `MatterTypeId` and will now be compared to `TypeSystemId`. I need to confirm that 18 is a system id in the new attribute's terms and not a classification item id. Second, `keeptMatterTypes` now goes against `MatterTypeClassificationId`. I should check that the list holds classification ids, since it probably comes from the same classification lookups. Third, `RelationTypes` has to hold the same {2} / {2, 3} values that `RoleIds` held, or the client/supplier split flips without any error. Fourth, for accountants and banks I have to check that `AccountantFirmId`/`BankId` and `ContactId` really are the former actor and report-to/bill-to columns. The comments about the report-to recursion still describe that second query, so their meaning has to hold.

Beyond this file, the remaining importers and any other users of these enum members will need the same treatment. The unseen files in this set probably cover some of that, but I should still search the solution for leftover old names. The comments mentioning `RoleIds` equal to {2} or {2, 3} may also need their wording updated to the new attribute name.

For tests, I would run a fixed dataset through the export before and after the rename and compare the selected ids. That covers matter ids found from a matter-number file, responsible-employee matters of type 18, client actors, and contacts walked to a fixed point. It also covers accountant, bank, incorporator and corporation-actor ids, including corporations reached only through the recursion. A focused test on the intervenor-less path should pin down that actors whose relation types are exactly {2} or {2, 3} are kept only when they are in a responsible role, and that all other actors pass through.